When the game scene is built, the particle manager gets no particle systems to work with. That means the scent bag and the cold wind effects have nothing to play. The game scene should give both effects a particle system under the particle manager so those skills show their particles.

Right now Game_Scene.Build only adds a Particle_Manager to an empty object. Its "scent_bag" and "cold_wind" lists start empty. Code that later indexes them or plays from them probably finds nothing there, and the effects never appear. The scene builder is where every other reference gets wired, so this one belongs there too.

I'll keep the Particle_Manager reference and read its two private lists with Scenes.Get<List<ParticleSystem>>. I'll make one child object for each effect, "Scent_Bag" and "Cold_Wind", parented to the manager's transform, and give each a ParticleSystem that goes into its list. Putting them under the manager keeps the hierarchy tidy and ties them to the manager's lifetime. I add to the lists rather than replacing them because the field already holds a list. One entry per effect should be enough, though I still need to check how Particle_Manager indexes these lists.

A test should build the game scene, then check that each list has exactly one ParticleSystem and that each one is parented under the manager.